The update-checking code is hard to read and maintain. ApplyReleases, LoadCached, ParseVersion and IsUpdateAvailable all use single-letter names like u, v, w and s for unrelated things: the release JSON, the chosen release, the cached string, the parsed version, and the current version. Anyone trying to follow how the latest release is chosen, cached and compared against the running version has to trace each letter by hand. Please give these locals and parameters meaningful names so the logic reads clearly. Behaviour must not change: the same release is picked, the same cache format is written and read, and the same comparison result is returned.

Today ApplyReleases deserializes the JSON into an array of ReleaseInfo, treating null as empty. It drops prereleases and entries whose Version fails ParseVersion, takes the highest version, and stores LatestVersion and LatestCreatedAt. It then writes both into AppDomain data under a StringTable key, joined by a separator from StringTable. LoadCached reads that value back when LatestVersion is null, splits on '|', and parses both parts. ParseVersion strips anything after '-' or '+' and normalizes Build to at least zero. IsUpdateAvailable compares LatestVersion against the provider's current version, normalized the same way. None of this is wrong. The problem is that the locals and parameters are named u, v, w and s, and the same letter means something different in each method. In ParseVersion, v is the core string and w is the parsed Version. In LoadCached, v is the split array and w is the timestamp.

I'm doing a pure rename: json, latest, release, created, cached, parts, createdAt, text, core, version and current. I'm not restructuring the methods, for example by pulling the duplicated Build normalization in IsUpdateAvailable into ParseVersion. That would mix a behaviour-adjacent edit into what should be a mechanical cleanup. The StringTable calls stay as they are, and so does the literal '|' in LoadCached, even though the writer uses a StringTable separator. Whether those two match is a separate question that I'm not changing here.

The edge cases must survive untouched. A null or unparsable JSON array still yields no update. A missing timestamp in the cache still gives 0. A null version string still falls back to StringTable.GetString5() before splitting. The pattern variables need care: "is var core" and "out var version" must not shadow anything else in scope. "is not string cached" must keep its early return. Also, HasValidLicense takes a parameter named u, and I'm leaving that method alone in this change.

Other files are getting similar naming cleanups, such as a button field and a Palette color. Those are independent of this one. Existing tests should pass unchanged. A useful test should pin down four things. First, ApplyReleases picks the highest non-prerelease version. Second, it ignores suffixes like "-beta" or "+build". Third, a cached value round-trips through LoadCached. Fourth, IsUpdateAvailable treats "1.2" and "1.2.0" as equal.